The first match-3 level's tutorial opens straight on the "place an item" instruction, with nothing to greet a new player first. It should open with a hello step that the player clicks past, then carry on with placing and collecting. The tutorials also have no test of their own. I want one that walks through them and checks each step appears and advances on the right input. It should check the crowbar is free while it is being taught, and that each tutorial remembers it has been passed. Existing tests that skip the tutorials must keep skipping them.

Today the level sets up its location-0 tutorial with two steps: ID_TUTORIAL_M3_PLACE, which advances on SimpleEvents.Tutorial1, and ID_TUTORIAL_M3_COLLECT, on SimpleEvents.Tutorial2. I will put an ID_TUTORIAL_M3_HELLO step in front of them with no event, so it probably advances on a click. That shifts every later step by one. The test setup skips the tutorials by writing 2 into each tutorial's PlayerPrefs key. With three steps, 2 would land on the collect step instead of past the end, so the value becomes 3. The other keys, the crowbar step index and the "Passed" flags, probably only need to be nonzero. Giving them all 3 keeps the loop simple.

There is also an input-ordering concern. The InputManager currently sits under the M3 root. I want input read before the level acts on it in each frame, so it moves to its own object at the top level instead of under that root. I am inferring that this changes when it runs relative to the level's own updates. I will confirm that it still gets enabled once it no longer sits under the M3 root. Alongside this, MergeToTopFood gets a one-frame wait after tapping the pocket, so the pocket selection has probably settled before the board taps that follow.

The new test loads a level with the tutorial on and expects Dialog0 to show. It also expects the crowbar price shown in the scene dump to start with 0. One click should bring up Dialog1 and store step index 1. Merging up to the top food should bring up Dialog2 and also the final-element and base-element tutorials; clicking each of those should remove it. A tap on Tile_1_1 should then remove the whole tutorial canvas. After that comes the crowbar. Once it is used on Tile_3_0, its tutorial canvas should be gone, energy should read 9, and the price should show 50. Every tutorial key but the universal-element flag should then be nonzero.

One edge case is worth pinning. The crowbar price check only looks at the first character after the label, which is enough to tell 0 from 50. The universal-element flag is set in setup but not asserted in the new test, since this walk-through never reaches that tutorial.